In the node ports dialog (F2), moving a point up or down in the grid or switching it to another side and then pressing "Применить" does not rearrange the node. The ports should end up on the chosen sides, in the grid's order, spread along those sides, with links rerouted from where the ports now are. A single Ctrl+Z should restore the previous arrangement. Without this, the dialog's ordering and side controls do nothing useful, and users have to redraw the node by hand.

Today the test builds a diagram, takes the port of point 702, checks the modified marker in the form title, changes the port's end segment length and undoes it. The node places each port only while it initializes from its zones: it sets the spot from the zone's side and the bounds from the point's position. So a new order or side chosen in the dialog has no path back into the node. The fix lives in the node and in the dialog's apply handler. The node gets an arrangement step that records the old layout for undo, and apply calls it before setting the per-port properties, so the links are rerouted from the new port positions. Here I extend the existing undo test to cover this.

The unit first needs three points, so I refresh it with a substation holding 701, 702 and 703. In the dialog I need to press "Переместить вверх", a button, between typed keys. I make `CloseDialogsDuring` press a button when a key equals its text and type the key otherwise. The keys go down two rows to 703, move it up, go up to 701 and type "2", which is probably the bottom side, then Enter. After apply, the top should read 703, 702 and the bottom 701. 703's port should sit left of 702's, and 701's port centre should lie on `Bottom`. After Ctrl+Z the top should read 701, 702, 703 again, with 701 back on `Top`. A small `PointsOn` helper walks `GetPointEnumerator(null)` and collects `GlobalId`s by `Zone.Side`, in order.